When the player brings units onto an AI planet, the AI's idle military ships there only attack if an enemy happens to be close to them. Anything parked at a far corner of the planet, such as a force field, is ignored by nearly every idle ship. Idle ships on a planet with enemies should go after the nearest enemy wherever on the planet it stands, so that an incursion gets a real response.

On each planet with enemies, the per-step tactic in AITactics goes through the AI's idle ships. It skips any ship that already has a target, is still self-building, or whose AIBehaviorType may not revert to Normal when attacking. For each remaining ship it picks the closest enemy with GetClosest. It then skips that ship if there is no target or if the target is farther than COMBAT_ENGAGE_RANGE, which is 6000. Because of that distance check, player units placed away from the AI's guards draw no orders at all. I will drop the check so every eligible ship attacks its closest enemy. This also removes the null guard. I am counting on GetClosest returning a unit whenever rollup.EnemyUnits is non-empty, which should hold since the loop only runs on planets with enemies, but I still need to check that. The constant probably still serves the rule that sends a drifting waiting ship back to its wait point, so I will keep it and reword its summary to describe that use. I will also update the method summary.

The test should use a fixed map seed and scout all planets so the first AI home can be opened. Once the AI starts acting, it should spawn a single force field of ours at a corner of that planet, far from the idle ships. It should then read the first pass in the AI command log and check that more than 40 distinct AI ships were sent SetAttackTarget, and that no AIErrors file appears.